The generated partial classes behind ContractDetailViewController in the Tendering area disagree on which CommunityControllerBase they derive from, so they cannot compile together. They also carry many unused namespace imports. All parts should share one base class, and the leftover imports should go.

This file is one of several generated partial files for ContractDetailViewControllerGenerated. It imports Fenlalio.CommonLibrary.MvcLib.ErrorSystem and Fenlalio.CommonLibrary.MvcLib.MessagingSystem, but probably uses nothing from either. The real problem is elsewhere. The partial declarations name three different bases: Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase, Fenlalio.CommonLibrary.MvcLib.Community.Controllers.CommunityControllerBase, and AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. C# requires every partial part to agree on the base class. I am pointing them all at AlneDex.Mvc.Community.CommunityControllerBase and tidying imports across the set.

Here I only drop those two usings and keep the others, such as Controllers, Models and TreeModel, which are probably still needed. I still need to check that no type in this file resolves only through ErrorSystem or MessagingSystem, and that AlneDex.Mvc.Community.CommunityControllerBase exists. A clean build of the project is the real test: it shows no missing types and a single agreed base class.